The DatasetParameterContainer partial class for the FMR5x device model declares shared fields such as STD_LockingState_1 and DIAG_InputSelectorAnalogInput_1 in several partial files, which duplicates members and breaks the build. Each field should exist exactly once, and every dependency and refresh rule that names it by string should still find it.

DatasetParameterContainer is split across many partial files, and each one redeclares the data objects its DependencyAttribute and RefreshParametersAttribute lists name. In this file, that means CurrentOutput_ActInstance, both DIAG_InputSelectorAnalogInput fields, DISP_StateOfCompDisplayAndDevice_1, DISP_DeviceDateTimestamp_1, MDI_ModuleAvailable_4 and STD_LockingState_1. The sibling partials repeat many of these, along with LocalUserLevel, HBM_BurstCommand_1 and others. C# merges partial classes into one type, so each repeat is a duplicate member. I will drop those declarations here and keep MDI_ModuleID_4 and STD_LanguagesSupported_1, which the sibling files do not appear to repeat.

The rules find these fields by text, not by symbol, so the compiler will not warn if a name stops resolving. Each dropped field still has to be declared exactly once somewhere in the class. That probably already holds in a partial file I have not checked yet, and I need to confirm it, especially for the two DISP fields. I also need to check that "$.Parameters."-prefixed names still resolve. A test should build the assembly and, by reflection, check that every name in the dependency and refresh attributes matches exactly one field.